The alarm configuration control still imports the alarm types from the old RoDataBaseII.Logic.Alarm namespace, while the other alarm code now refers to HW4.Alarm. The control must build against the relocated alarm types so adding an alarm entry keeps working.

Right now uCtrlAlarmConfig imports RoDataBaseII.Logic.Alarm and builds a bare AlarmEntry in the btnAddAlarm handler, seeding it with AlarmID 0 (the "-" entry), TimeProfil 0, EventProfil 0 and AlarmPriority 2. Elsewhere the alarm imports are moving to HW4.Alarm, and an enum member is being renamed from NONE to NO_LEVEL in another form, so this control needs to follow along or it will stop resolving the alarm types. I'll switch the import to HW4.Alarm. A bare AlarmEntry might then be ambiguous or fail to resolve, depending on how that namespace nests the type, so I'll write Alarm.AlarmEntry to be explicit. AlarmSchema and Settings.AlarmSchemas stay unqualified, and I still need to check that they resolve under the new import.

The logic does not change. The schema is still matched by reference to the bound Alarms list, and nothing is added when no schema is bound. A test should check that clicking the add button puts exactly one entry into the bound schema with the same defaults as before, and puts nothing in when no schema is bound.